When a single screen is launched on its own from the command line, it opens at whatever size and position the form defines. It does not fill the window the way it does inside the program's workspace. Standalone screens should fill the primary display's working area so they look and lay out the same as in normal use.

Right now Main loads the settings, sets the current visit from args 1 to 3, and passes the result of CreateScreen(args(0), optional arg 4) straight to Application.Run. The form's own default start position and size decide where it appears. Inside the workspace the screen fills its host. Run alone, it shows up at design size, and the layout does not match. The base form also now fixes an 11.25 pt font that the screens scale from. That probably means the layout depends on the form being sized like the workspace.

I'll keep the created form in a variable and set StartPosition to Manual so Windows doesn't reposition it. Then I'll set Bounds to Screen.PrimaryScreen.WorkingArea in a Load handler. I use Load rather than setting Bounds before Run because font scaling during construction or handle creation could otherwise resize the form afterwards. This is a guess that still needs checking against the scaling code. Multi-monitor setups always get the primary screen. A test should check that the shown form's bounds equal the working area, with the taskbar excluded.